The Certificatekb entity files each open with a long block of namespace aliases, one for every sibling area under AlneDex.Entities.Community, such as Article, Blog, Forum, Gallery and Tagkb. These files only ever refer to their own Certificatekb area and the Community root, so the rest is noise. It makes the headers hard to read and ties each file to namespaces it does not use. I want those files trimmed to the aliases they actually need, with no change in behaviour or public types.

At the top of this data-access file there is a Community alias for AlneDex.Entities.Community. There is a Certificatekb alias, plus a run of further aliases for every other community sub-namespace: Article, Blog, Calendarevents, Externalfeed, Forum, Group, Knowledge, News, Polls, Seo, Shopping, Slideshow, Tagkb, Userstogroups and so on. The file itself lives in AlneDex.Entities.Community.Certificatekb. I expect it only refers to types in that namespace or through the Community and Certificatekb aliases, so the other aliases are probably dead. They look like a shared header pasted into every entity file.

I'll keep Community and Certificatekb and drop the rest, instead of deleting the whole alias block. Code may still qualify names through those two. I also won't replace aliases with plain using directives, because that could bring in name clashes across sibling namespaces.

The main risk is a stray reference such as Group.Something or Tagkb.Something buried further down in the file. I still need to search the body for each dropped alias before removing it. An alias named Group or News could also shadow or be shadowed by a type name, so removing it could change which symbol a bare name resolves to. A clean compile settles that. The sibling entity file in the same namespace gets the same trim. The other file that drops the FenlalioTime and DataGovernor aliases needs the same check. No behaviour changes, so a test only has to confirm that the project builds and the existing Certificatekb tests still pass.